The update service interface doesn't say when values may be missing. A check for updates can come back with nothing, and the progress callback is optional and defaults to null, yet the signatures claim neither can be null. Make the contract honest so callers handle the empty case and nullable warnings go away.

Right now IUpdateService declares CheckForUpdateAsync as returning a non-nullable CheckUpdateResponse. DownloadAndInstallUpdateAsync takes a non-nullable Action<int> progressCallback, but that parameter defaults to null. Under nullable reference types the default is itself a warning. The return type is probably wrong too: the client's GetAsync and PostAsync are becoming Task<T?>, so an implementation that passes those results through can yield null when there is no response body or a failed request. I'll make the return CheckUpdateResponse? and the callback Action<int>?. I'll keep updateInfo non-nullable, because callers are meant to pass back a real result from the check.

This only changes annotations, not runtime behaviour. Still, the implementation needs a look to make sure it invokes the callback with ?. and null-checks the client result. Every caller of CheckForUpdateAsync should then handle null as "no update info" rather than dereferencing it. A test should cover a null or empty backend response: CheckForUpdateAsync returns null, and callers don't crash on it.